When the star/reroll panel opens for a specific miner, that miner is forced into the table's list. As a result, the "no candidates" notice never shows, even when no other miner could be picked. The notice should appear whenever there is nothing to pick besides the forced target.

Right now MinerStarUI activates the panel, calls tableView.Reload(), and then shows noText only when tableView.dataList.Count is zero or less. When the table view is in isForce mode, the miner the panel opened for is in the list too. So a list holding only that target counts as non-empty, and the user sees a lone row with no hint that there are no candidates to merge or reroll with. The fix is to compare against a threshold of 1 when isForce is set and 0 otherwise. I'm doing this rather than filtering the forced target out of dataList, because the table still has to show and select it. I'm assuming the forced target is always in dataList under isForce. If it weren't, an empty list would still hit the zero case correctly.

Alongside this, MinerStarTableView should stop a second click on the forced target from deselecting it. Otherwise the user could unpick the very miner the panel is about. A test should open the star panel from a miner's info, pick that miner again, and assert the table's data is still that miner. Ideally it should also assert noText is active when that miner is the only entry.